When a stage's master data has an empty missions list, opening that stage from the stage list should still work. The detail panel should show the stage name, e.g. "クエスト1 : 第1試合", with blank bonus mission text. It should not fail or leave the panel broken. Stages without bonus missions are valid data, and the client has to handle them.

The stage detail panel fills in its name and its BonusMission text from the stage's missions. The code probably assumes at least one mission entry and indexes or iterates it without checking. An empty "missions" array then breaks the panel before it finishes setting up. The fix belongs in the client code that reads stage missions: treat an empty list as "no missions" and set the mission texts to empty strings, rather than making the server or master data always supply a placeholder mission. Related robustness work nearby, such as optional item dates and failed uniform downloads, follows the same idea of tolerating sparse data.

For the test, I clear stage 1's missions at home, go to the stages list, and tap StageButton.OnStageBtn. After a short wait, it asserts that stageDetailPanel/Name reads "クエスト1 : 第1試合" and that BonusMission is "". Checking the name shows the panel was otherwise populated. It does not only pass because nothing ran.